The internal flag on BulkOperation that gets passed into every column lookup during mapping is called CaseSensitive2. The name says nothing about what the flag does. It also reads as if it were a second copy of the destination case-sensitivity setting that is passed right next to it, which makes the mapping code hard to follow and easy to misuse. I want the flag to have a name that says what it controls, used the same way at every call site across the partial class. Column-mapping behaviour must not change.

Most mapping paths in BulkOperation resolve destination columns the same way: an explicit override from PropertyToColumnNames first, then the name attribute checked with TryResolveColumn, then the member path as the default, and finally FindColumn. All of these calls pass three booleans. The first is a case-sensitivity value from the context. The second is the field CaseSensitive2. From the way the two sit side by side, the second is probably not a sensitivity setting at all. It is probably the switch that lets the lookup fall back to a case-insensitive match when the primary comparison finds nothing. I should confirm that against the body of FindColumn and TryResolveColumn before choosing a name, because a wrong name would be worse than the current meaningless one.

Assuming that holds, AllowIgnoreCaseFallback describes the intent: it permits an ignore-case retry rather than setting the main comparison mode. I considered folding the flag into the context next to DestinationCaseSensitive, or making it a parameter with a default value. Both would change data flow and who owns the setting, and this task is only about readability. A plain rename of the internal field keeps behaviour identical. It also keeps the change mechanical across the partial-class files.

The rename has to reach every reference. That covers the explicit and automatic mapping paths, the nested-property expansion where unresolved sub-properties are skipped, the output-mapping path, and the ColumnMapping resolution in the Display.Name and default branches. It also covers wherever the field is declared and assigned; the assignment sites probably sit in option-handling code I still need to check. In one file the first argument comes from context.IsSourceCaseInsensitive rather than context.DestinationCaseSensitive. The rename leaves that argument as it is, and I will not change it as part of this. Because the field is internal, I also need to look for test projects with internals access, and for any reflection or string-based access to "CaseSensitive2", since those would not fail at compile time.

Behaviour must stay the same, so the compiler does most of the verification. Beyond that, a test should fix the fallback semantics under the new name. With the flag off, a property whose casing differs from the destination column should not resolve to that column. With the flag on, it should resolve to it, both for top-level members and for nested dotted paths like "Address.City". An existing exact-case mapping should resolve the same way whatever the flag's value.